Once a cached UI object is destroyed, for example when its scene panel is torn down, asking for it again keeps giving back the dead reference. It is recreated each time but never re-cached. Sprite animations also ignore the parent transform the caller passes. Destroyed entries should be replaced on reload, and animations should appear under the requested parent.

LoadGameObject instantiates a fresh copy through UICommonHelp_10003100.InstantiateGameObject. It only stores that copy in _gameObjectManager when the key is missing. GetGameObject falls back to LoadGameObject when the cached object is gone, and the existing comment admits the gap: ContainsKey is still true, so the stale entry stays. Every lookup after the first destruction builds a new copy and leaves the dictionary pointing at a destroyed object. The fix is to also treat a cached value that Unity's bool conversion reports as destroyed as replaceable, and to write through the indexer instead of Add so an existing key doesn't throw. I am not removing the key in GetGameObject, because handling it at the single insertion point covers every caller of LoadGameObject. The comment in GetGameObject then needs updating to match.

Separately, PlaySpriteAnimation accepts a parent but calls GetGameObject(shortPath) without it, so the object probably lands under the default parent. I'll pass parent through. A test should destroy a cached object, request it twice, and check that the second call returns the first new instance rather than making another. It should also check that an animation spawns under the given parent.